The mission summary screens (the success panel and the failed panel) build their mm:ss labels for best time, current time and target time with explicit `(double)` casts in front of every value handed to `TimeSpan.FromSeconds`. These casts add nothing: the values already convert implicitly. They make long, repetitive lines even harder to read.

I want those lines cleaned up so the intent is easier to see. This belongs with the same kind of cleanup happening elsewhere in the project. What the player sees must not change at all: the same digits, the same mm:ss format, and hours still dropped.

Right now the summary code in `GUIController` formats three times on the success panel (`summaryBestTime`, `summaryTime`, `summaryTargetTime`) and two on the failed panel (`summaryFailedBestTime`, `summaryFailedTargetTime`). Each one calls `TimeSpan.FromSeconds` twice: once to take `.Minutes` and once to take `.Seconds`. Each part is formatted with "00" and the two are joined with a colon. Every argument is wrapped in `(double)`, whether it reads from `GameManager.instance.levelTimes[selectedCar][currentLevel]`, `GameManager.instance.targetTimes[currentLevel]` or `timer.guiTime`.

Nothing is broken. The problem is noise. `TimeSpan.FromSeconds` takes a double, and C# converts int, long and float to double implicitly. That makes the explicit cast a no-op and just lengthens already very long lines. The same kind of cleanup is going on in related files: `? true : false` ternaries are being collapsed to the bare condition, `RangeAttribute` is being shortened to `Range`, and an `(int)` cast is being dropped from the `SleepTimeout.NeverSleep` assignment. I want this file to match.

One thing I have to confirm before dropping the casts is the declared types of `levelTimes`, `targetTimes` and `guiTime`. If any of them were `decimal`, the implicit conversion would not exist, the cast would be doing real work, and removing it would stop compilation. They are probably float or int, given how they are used as seconds, but I will check the declarations. If they are float or int, the conversion that runs after the change is exactly the one the explicit cast performed. The resulting `TimeSpan`, and so the `.Minutes` and `.Seconds` values, are identical.

I am deliberately not doing some things the code invites. I could compute each `TimeSpan` once instead of twice. I could pull the five near-identical expressions into one formatting helper, or use a custom `TimeSpan` format string. Any of those would read better, but they change structure, and a format string could quietly change how values of an hour or more are shown. The existing comment is explicit that hours are dropped, so that 3725 seconds shows as 02:05. That truncation must stay exactly as it is. I keep this to removing casts so it can be reviewed as behaviour-neutral.

The edge cases are the ones the current formatting already has, and they are unchanged. Times of an hour or more lose the hour component. Fractional seconds from a float `guiTime` are truncated by `.Seconds`, not rounded up. An unset best time, whatever sentinel value it holds, formats just as it did before. None of this is in scope to fix here. I only need to make sure none of it moves. The level label lines (`summaryLevel`, `summaryFailedLevel`) and the score line stay untouched.

A test, or at least a manual check, should pin down that the strings come out the same for representative inputs. A short time like 65 seconds should give 01:05. A value over an hour, such as 3725, should still give 02:05. A fractional float time should show the same seconds digit as before. Both the success and failed panels should be checked, since they are separate code paths and the failed panel formats only best and target time.